In the voucher dialog, typing a specimen description that isn't in the drop-down list leaves OK disabled, so free-text vouchers can't be saved. Typed text should count like a picked item. OK should also be enabled straight away when an existing voucher is opened for editing.

Right now validateOK decides whether OK is enabled by checking cboxSpecimen.SelectedIndex = -1 or an empty txtRepository. Typing into the combo never moves SelectedIndex off -1, so a free-text specimen keeps OK disabled. The only place that re-checks is the SelectedIndexChanged handler, so typing would not re-evaluate anyway. Also, the repository-setting code near the top of the form, where txtRepository.Text is set from oVcon.Organization, does not call validateOK, so the button state there depends on whatever ran before.

I'll test cboxSpecimen.Text.Trim for emptiness instead of the index. Then both picked and typed values count, and whitespace-only text does not. I'll hook the same handler to cboxSpecimen.TextChanged as well as SelectedIndexChanged, and call validateOK after the repository text is set. A test should check three things: typed text alone, with no repository yet, keeps OK off; clearing the text turns it off and retyping it turns it back on; and reopening the saved voucher for edit shows OK enabled.